Some local variable names in the import code are unclear or abbreviated, for example NEws for the name-and-folder pair returned by SearchSavingFolderName. This makes the report relocation hard to read. The names should say what they hold, and behaviour must stay exactly the same.

During import, when a solution has a report, the code calls fdFunction.SearchSavingFolderName with the report name and a path under fdStatic.FOLDER_BILL. It gets back a string array. The first element becomes s.i_report, and the second is the destination for Directory.Move of the imported Reports folder. That array is stored in a variable called NEws, which says nothing about what it holds. The comment above it has to explain the element order instead. I am renaming it to reportTarget so the name says it is where the report ends up.

This is a pure rename of a local variable, so the call, the index use, the move and the later SAVE_Solution stay the same. The same cleanup applies elsewhere: barra becomes productCode, poweriLis becomes powerList, and the grouping key type k becomes GroupKey. That last one means the type's declaration and any other uses probably need renaming too. Nothing new needs testing. A build plus an import with a report folder should behave exactly as before.